The cheats player list has two listing methods, ListPlayersToRemove and ListPlayersToAdd. Each repeats the same lazy setup of user data and the item pool, because a list can be requested before Start has run. The duplicated guard is easy to let drift apart. The setup should live in one shared place, and the listing behaviour should stay exactly as it is.

Right now ListPlayersToRemove and ListPlayersToAdd each start with the same two null checks. If userData is null, they fill it from Singleton<UserDataManager>.Instance.UserData. If pool is null, they fill it from the PoolManager pool named after itemPrefab. These guards exist because the object may be activated and asked for a list in the same frame, before Start has fetched those things. Keeping two copies means a future field added in Start could be guarded in one method and forgotten in the other.

I'll pull the guard into a single private method, InitBeforeStart, and call it first in both listing methods. Its doc comment will say why it exists. The listing loops themselves don't change. I keep the checks lazy and null-guarded rather than moving the fetch into Awake. Start probably still assigns the same fields, and the guards keep that assignment harmless. A quick check should confirm that calling either list method on a freshly activated object, before Start runs, still fills the list without a null reference. Whatever Start fetches should probably stay in step with this helper.